When someone dictates a comment and the recogniser has already returned part of it, closing the comment panel leaves voice recognition running. That session keeps listening and later reports its time-out and end to anyone who subscribes to results. Closing the panel should always stop the recogniser, whether or not any text was heard.

In the panel's close handling, when mIsVoiceListening is set, the code branches on mVoiceInputString. If it is empty, it calls mASRService.QuitVoice() and logs a plain ASR end. If it is non-empty, it only logs OnRseatOverWithToken, on the assumption that text means the session has already finished. That assumption fails for a ResultPartial result. The text is filled in, yet the service is still listening, and nothing tells it to quit. I could work out whether the last result was partial or final and quit only in the partial case. Calling QuitVoice unconditionally, after the statistics branch, is simpler. It probably does no harm when the session has already ended, though that is worth checking. The statistics stay split the same way, and I'll rewrite the comment to match. Unsubscribing OnVoiceResult and resetting the flags are unchanged.

The test opens the send panel and pushes a ResultPartial "So" through the ASR service. It waits until voiceText shows it, then clicks closeMenuButton. It clears m_relyArea first, because the placeholder's blank gaze area would otherwise get in the way. After the panel leaves Show, it subscribes a counter to OnResult and waits up to 6 seconds. A session that is still live would report its input time-out and its end within its 5 s window, so the test asserts that nothing arrives. It unsubscribes in finally.